In the arrival-time (clock) entry dialog, two problems show up. First, a ring clocked in one race is left out of the list when I enter times for a race at another liberation point, so it cannot be clocked again. Second, confirming with Enter or OK when no member is selected goes ahead anyway. Every ring should be listed unclocked for a new liberation point, and saving without a member should show the "select a member" error.

The dialog fills its ring list with two queries. The second one is meant to add the member's pigeons that have no RacePigeon row. It left-joins Pidgeon to RacePigeon with no condition on the race, so any RacePigeon row at all hides the pigeon. A pigeon clocked at one liberation point therefore appears in neither query for another one, and the existing comment admits this. I will join RacePigeon inner-joined to Race, restricted to r.LiberationPoints_ID = lp.id, inside the left join. That way "rp is null" means "no row for this liberation point". Putting the filter in the WHERE clause would turn the outer join into an inner one, which is why it goes in the ON. The comments need updating to match.

For the member check, addEditOK_button_Click tests Items.Count == 0. That catches an empty list but misses a list with nothing selected. The Enter handler on the time picker checks nothing and goes straight into saveRacePigeon and setAnkunftsdaten. Both paths should test SelectedIndex < 0 and show the SelectMemberEditClocks message before saving. That test also covers the empty list. I will add two tests. One adds a second liberation point a week later, opens it, and expects all three rings listed with empty times. The other opens the dialog with no member preselected, presses Enter in the arrival picker, and expects the SelectMemberEditClocksTitle dialog.